When a section is split across pages, the final page of the split is drawn with a clip that has a zero or negative height. The remaining part of the section then fails to show, or shows wrongly. The last piece should be clipped to whatever is left of the section, down to its bottom.

In page mode, the section paint code calls page.IntersectClip with a height of drawEndPos - drawStartPos. It does this in two places: once up front when it saves the clip, and once when a control runs past pageWidth or below the section's Height. On the final piece of a split section, drawEndPos is probably -1, meaning "to the end". The subtraction then gives a height of zero or less, so the clip rectangle comes out degenerate. The fix is to use Height in place of drawEndPos when drawEndPos is -1, and to do it at both call sites so they stay consistent. I'm keeping the change inline rather than normalizing drawEndPos earlier, because other code probably still depends on the -1 meaning and I don't want to change that.

For the test, I'll extend the existing split-ReportHeader case. It already asserts that P0 lands in the Detail section on the third page. I'll add a check that no IntersectClip item on that page has a height of zero or less.